Saving a mod can fail silently and lose edits. If writing one of the config files fails (for example, because the mod's Data folder has been moved or is locked), the editor shows no error. It also treats that table as saved, so the next save does not try again and the changes quietly disappear. Separately, items with more than 32 rec entries are saved in full, but only the first 32 are read back when the mod is reopened. A failed save should report its error, leave the edits pending so a later save can retry, and keep the editor open. Every rec entry that is saved should also load again.

Each save method (skill, skillCode, magic, enemyBase, enemy, encount, group, item, itemCount) starts the same way. It returns if its edited flag is false, and otherwise clears the flag at once, before it has built or written anything. The body runs inside a try whose catch (Exception) is empty. So if doc.Save or anything before it throws, the error is swallowed, SaveAllData returns normally, and the flag already says the table is clean. The user sees no message, and because the next SaveAllData skips that table, the pending edits are gone for good.

The fix is to clear each flag only after doc.Save has returned, and to let the exception out. One option is to delete the try/catch entirely, but the smaller change that keeps every method's shape is to rethrow from the existing catch. I don't want each method to show its own dialog. That would put UI code in the data layer and give nine slightly different messages. Instead, the exception goes up through SaveAllData to the caller. In the entry point I'll hook Application.ThreadException to show the exception's message, so the main window stays open rather than the app crashing. That handler only sees exceptions raised on the UI thread. The save is probably triggered from a form event handler, but I should check that it isn't run on a worker thread. I'll also update the SaveAllData summary to say that a failed write throws and leaves its table marked as edited.

One edge case is that SaveAllData stops at the first failure. Tables after the failing one are not attempted in that call. Since their flags are only cleared on success and were never touched, they stay set, and the next save picks them up together with the one that failed. Tables written earlier in the same call are saved and cleared correctly. That partial outcome is acceptable, because nothing that was edited is ever marked clean without having been written.

The item rec problem is separate but also loses data. On save, the rec entries are renumbered from 0 and all of data.rec is written, however many there are. On load, the List<SAItemRec> field is filled by probing indices 0 to 31 only, so a recValue32 or higher is ignored. Hardcoding a bigger constant would just move the limit. Instead, the probe bound becomes Math.Max(32, node1.Attributes.Count). Every rec index takes at least one attribute on the element, so the highest written index is always below the attribute count. Keeping 32 as a floor keeps today's behaviour for small elements. The cost is a few extra lookups that simply find nothing. All three comments in the item code that describe the 31 cutoff need rewording to match.

For the ordering, the flag reset goes on the line right after doc.Save inside the try. Then any failure while building the document, such as a missing file when loading or a bad node, also leaves the flag set, not just a failure of the write itself.

A test should edit an item (set miss on itemList[1]), mark editedItem, and move the Data directory away so the write fails. It should then assert that SaveAllData throws and that editedItem is still true. After moving the directory back, a second SaveAllData should succeed, and item.xml should contain miss="4". That pins down both the rethrow and the retry.